Forcing a preview refresh for the frame that is already on screen does nothing. RequestFrame accepts a force argument. Callers use it when the underlying content has changed but the frame number has not. The request gets through the entry check, but the refresh later treats the frame as already displayed and skips it. The preview stays stale until the user scrubs away and back. A forced request for the displayed frame should always produce a fresh decode.

Right now RequestFrame only uses `force` to get past its own early return when `frame == _displayFrame`. Further down, RefreshFrameAsync runs its own check. If the frame equals `_displayFrame` and an image, placeholder or generating overlay is visible, it drains the pending frame and returns without decoding. The method that drains `_pendingFrame` after a busy decode also drops any pending frame equal to `_displayFrame`. So a forced request is lost in two places: when it runs right away, and when it is coalesced behind a running decode. The force intent needs to travel from the request to the place where the refresh happens. I could add a parameter to RefreshFrameAsync, but that does not help the coalescing path, because `_pendingFrame` stores only a frame number. A field like `_forceNextRefresh` covers both paths. I OR it in on every request so a later non-forced request cannot clear it. RefreshFrameAsync reads and clears it on entry and skips the already-displayed check when it was set. The drain path checks it before dropping an equal pending frame.

Edge cases. If the native-video path takes over, the flag is still consumed, which is fine. A forced request that is coalesced with a different frame number just causes one normal decode. The flag is also cleared when RefreshFrameAsync exits early, so it cannot leak into later requests. Tests should pin down three things. A forced request for the displayed frame decodes again both when idle and while a decode is busy. A non-forced request for the displayed frame is still skipped.